The backup recovery window has fallen out of step with the core recovery types. The recovery states and actions now go by shorter names, and this window still uses the old ones, so the desktop app does not build against them. Please update the window to use the current names without changing anything the user sees. Each recovery state should show the same summary text. The restore destination should appear in the same cases. Each action should be offered under the same conditions, with the same labels and the same confirmation wording. This is a rename only, and users should notice no difference.

The window turns an inspected recovery preview into text and choices. A switch on `inspected.State` picks a localized summary. `Complete` gets the verified staged copy text, `PartiallyMissing` gets the partially missing text, and `RestoredUnfinalized` gets the "recovered copy verified, receipt still pending" text. Any other state falls to the default "no staged files remain" text. `RestorePathLabel` is visible only for `Complete` or `RestoredUnfinalized`. Three flags build the action list. `CanRestore` adds `RestoreOriginal`, `CanFinishDeletion` adds `FinishDeletingRemaining`, and `CanFinalize` adds `FinalizeReceipt`. A second switch on the chosen action sets the confirmation label.

The need comes from the recovery enums being renamed. The state members are now `Intact`, `Partial` and `RestoredCopyVerified`. The action members are now `RestoreCopy` and `FinishDeletion`, and `FinalizeReceipt` keeps its name. The same sweep is reaching other windows too. The portfolio window moves to `Empty` and `Ready`, the strategy observation window to `Eligible`, `Active` and the new lifecycle phases, and the session desk to shorter task action names. So this window just needs to follow suit. I could keep the old names alive as aliases in the enums. That would leave two spellings for every value and add to the drift this sweep is meant to remove, so I am mapping each old member to its new one and leaving the logic alone.

The mapping has to be one-to-one. `Intact` replaces `Complete`, `Partial` replaces `PartiallyMissing`, and `RestoredCopyVerified` replaces `RestoredUnfinalized`, both in the summary switch and in the visibility pattern. The destination must stay hidden for the partial state and for whatever falls through to the default arm. The default arm stays a discard, so I do not need to know what the remaining state is now called. I will still check that no new state member was added that ought to have its own text. The localization keys, such as `Replay_Complete_staged_copy_verified_d582e69`, must stay exactly as they are. The translation tables are keyed on them, so renaming them to match the new enum names would quietly break lookups.

Beyond this file, I need to look at any other switches, XAML bindings or converters that name these members. I also need to check whether the states or actions are ever persisted or logged by name. If they are, a name change would alter stored text, and the rename is then no longer purely cosmetic. I will grep for the old member names across the solution to be sure nothing else still refers to them.

A test should pin down the mapping. For each state it should check the summary text and whether the destination label is visible: visible only for `Intact` and `RestoredCopyVerified`. For each combination of the three capability flags it should check the actions offered, in the order restore, finish deletion, finalize. For each chosen action it should check the confirmation text, plus the prompt shown when nothing is selected.